In the calculator, digits typed after the decimal point lose their trailing zeros, so entering 1.0 shows 1 and 1.05 cannot be typed naturally. Decimal entry should show exactly what was keyed. The display code must also build against ApplySystemStyle, which now returns its result by ref.

When a digit key is handled, the code converts _buffer plus the new text with CastUtility.ToDecimal and assigns num.ToString() through the Buffer setter. That setter formats the value, so a trailing zero after the point is dropped. Typing "1", ".", "0" leaves "1", and the next digit can no longer follow the zero. I don't want to change the setter's formatting, because the other input paths probably rely on it to normalise integer input. Instead, once _buffer contains a ".", I append the typed text to _buffer directly and raise OnPropertyChanged("Buffer") myself. Integer input keeps going through Buffer = num.ToString(). The conversion still runs first in both cases. A test should pin down that keying 1 . 0 5 produces the buffer values "1.0" and then "1.05".

StyleUtility.ApplySystemStyle now takes its result by ref, as the new model tests call it. So the display getter has to pass ref result. I still need to check that result is definitely assigned before that call. The fallback to _value when formatting fails stays as it is. The using for JalsaLia.UI.Core.ViewModel is probably unused or gone now. It is also being dropped in the calendar files, so I remove it here too.